When a migration finds an old server configuration, it moves that file to ManicTimeServer.exe.old.config in the target config folder. If a copy with that name is already there from an earlier migration, the move fails. Running a migration again should replace the earlier copy with the current old configuration.

Right now the migration code calls CommonSetupHelper.OldConfigurationFile on the temp old-server configuration folder. When that returns a file, it calls File.Move into CommonSetupHelper.TargetConfigDir under the fixed name ManicTimeServer.exe.old.config. File.Move without the overwrite argument throws if the destination already exists. Because the name is fixed, a leftover copy from a previous migration always collides with the new one. The kept copy should reflect the configuration being migrated now, so replacing it is the right behaviour. I'll pass overwrite: true rather than deleting the target first. It is one call and avoids a separate exists-and-delete step. Nothing else in this block has to change.

The migration test should seed the target directory with an "<earlier />" ManicTimeServer.exe.old.config before showing the page. That pins down that the migration completes anyway. Ideally it also shows that the file ends up holding the old configuration instead of the seeded content.